The order endpoints in the v2 API no longer compile. The shared entity data mapper and the definition-field model they use now live under the SystemHttp mappers and models namespaces, and the other controllers and mappers already refer to them there. The order controller still points at the old locations, so the whole HTTP project fails to build and no order, order-line or definition endpoint can be served. The controller needs to build against the relocated types. The JSON its endpoints return, including meta data and definition lists, must not change for API clients.

The order controller builds its responses the same way in several actions. The list and single-order reads, the order-line list and the single order-line read each create an `EntityDataMapper` by its full name, `ZenvaLix.Mappers.EntityDataMapper`. They call `AddMeta` on it for an `ExpandoObject`. The definition endpoints each build a `List<Dictionary<string, ZenvaLix.Marketing.Models.DefinitionField>>` from an `EntityDefinitionsAndDefinitionFieldsQueryResult`. Both names now point at the wrong place. Elsewhere, most of the mapper files declare `namespace ZenvaLix.SystemHttp.Mappers`, and they import `ZenvaLix.SystemHttp.Models` instead of `ZenvaLix.Marketing.Models`. The campaign controller aliases `DefinitionField` to `ZenvaLix.SystemHttp.Models.DefinitionField`. This controller is one of the places still on the old names, so it breaks the build.

The fix I want is to point each fully qualified reference at its new home. The mapper becomes `ZenvaLix.SystemHttp.Mappers.EntityDataMapper` and the field model becomes `ZenvaLix.SystemHttp.Models.DefinitionField`. I could add using directives and shorten the names instead. This file already spells out full type names at almost every use, such as `System.Dynamic.ExpandoObject`, `System.Collections.Generic.List` and `ZenvaLix.Catalog.Models...`, so staying with full names matches it. Full names also avoid ambiguity. There is more than one `DefinitionField` in the codebase: the category controller has to write `EntitiesV2.DefinitionField`, and another mapper aliases the SystemHttp one explicitly. A bare `DefinitionField` brought in by a using directive could easily become ambiguous here.

I also add `ZenvaLix.Infrastructure.Logging` and `ZenvaLix.Transactions.Orders.Models` to the usings. These are probably needed by unqualified names in parts of the controller I am not editing, such as logging calls or order model types that moved along with everything else. I should check that both namespaces exist and that neither brings in a second `DefinitionField` or `EntityDataMapper`. Such a clash would not hurt the fully qualified uses, but it could affect short names elsewhere in the file.

The single order-line action still uses `ZenvaLix.Mappers.OrderLineDataMapper` for `AddBuiltInProperties`. I am not changing that reference. Whether `OrderLineDataMapper` stayed in `ZenvaLix.Mappers` or moved with the entity mapper still needs checking, because if it moved the build breaks there next. The campaign controller's `AddMeta` call switches to the argument names `entityType`, `legacyUrl` and `legacyParentUrl`, which suggests the relocated mapper renamed its optional parameters. Every call in this controller passes arguments by position, like `AddMeta(data, response, "orderLine")`, so the rename should not matter here as long as the order of the first parameters is the same. I'll confirm that against the new signature.

Behaviour should be unchanged. Every action still runs inside `TranslatingExceptionToHttpStatusAsync`. The empty-path `Substring(1)` case in the single-order read still throws and is translated by the wrapper. `AuthorizeOrdersAccess()` still runs inside the wrapper in the order-line definitions action. Only the type each expression refers to changes. The relocated `DefinitionField` should serialize to the same JSON as before, but I haven't checked that it keeps the same property names.

Tests should check that the order list, single order, order-line list and single order-line endpoints still return a meta block with the same entity type string, for example "orderLine", and the same edit links. They should also check that each definitions endpoint returns dictionaries whose field entries serialize with the same keys as before. A build of the whole HTTP project is the main check. Calling the order-line endpoints also exercises the `OrderLineDataMapper` reference that is not being changed.